In OpenAreaDownloads, the local names do not say what they mean. The flag passed to AreaDownloadsPage is called isTooLarge. In fact it is set to true whenever the app builds a query from the visible map because no query or selection box exists, and to false when the user's own selection is used. The midpoint variable, ctc, is cryptic too. Readers misread the intent, so the names should describe what the values actually represent, with behaviour unchanged.

Right now OpenAreaDownloads checks whether Controller.CurrentQuery is null or MainPage.Instance.boxOver is null. If either is, it takes the visible area from glView.GetArea() and averages Item1 and Item3 into ctc. It then clamps both latitude bounds to within 45 of that midpoint, calls Controller.GenerateQuery, and sets isTooLarge to true. Otherwise it keeps the existing query, shifts LongitudeSE down by 360 in the wrap case, and sets the flag to false. Nothing in that logic measures size. The flag only records whether the area was generated from the view instead of chosen by the user, so "too large" misleads whoever reads the constructor call. I'm renaming it to isGeneratedArea and ctc to centerLatitude, since it is the mean of the two latitude values that GenerateQuery receives.

This is a rename of locals only. The clamping arithmetic, the branch conditions and the AreaDownloadsPage constructor call all stay as they are, so no other file needs editing. The constructor's parameter name may also say "too large", and that is worth a look so the meaning matches on both sides. No new test is needed. Existing behaviour around the generated and user-selected paths should simply still pass.